The category list class in the CategBar code is hard to read and review. Its locals carry meaningless names such as size1, size2 and iuipaint. It is full of casts the compiler does not need, such as casting this to its own interface, casting null to a class, casting to IDisposable, and double-casting both sides of a division. One interface parameter is named active when it really tells whether the user triggered the activation. The goal is a readability cleanup that leaves behavior exactly as it is, so that later fixes in this class are easier to make and review.

The class currently works, but it reads badly. In ICategory.CalcMinSize the running maximum is size1 and each item's measured size is size2, so you have to trace the loop to see which is the result. GetPaint and RecalculateItems both call their local iuipaint, a lower-cased type name that says nothing. The mouse-down handler copies e.X and e.Y into x and y only to pass them on twice. None of this is wrong, but every future change in this file pays for it. I want to rename and simplify without changing anything observable.

The renames are minSize and itemSize in CalcMinSize, and uiPaint in GetPaint and RecalculateItems. In the mouse handler I drop the x and y copies and read e.X and e.Y directly in the DetectItemAt call and in the HandleClick point. MouseEventArgs coordinates are fixed for the event, so reading them twice gives the same values. The parameter of ICategory.Activate becomes user, because it carries whether the activation came from the user, not whether the category is active. This is an explicit interface implementation, so the parameter name is local to this method. Callers bind positionally through the interface, so renaming it here cannot break them. The interface declaration may use a different name, and that still needs a look, but a mismatch does not affect compilation.

Next come the redundant casts. The constructor passes (IScrollBarContainer) this to EmbeddedScrollBar. If the class implements that interface, the implicit conversion is enough. If the constructor has overloads, dropping the cast could change which one binds. I should confirm there is just the one taking IScrollBarContainer. ((IDisposable) graphicsEx).Dispose() can become graphicsEx.Dispose() only if Dispose is reachable on the static type, meaning IGraphicsEx extends IDisposable or exposes a Dispose. If it were implemented only explicitly on a class, the cast would be needed. I'll check that before removing it. InvalidateItem((CategoryItem) null, ...) is fine as plain null as long as no other overload takes a reference type in that position, otherwise the call becomes ambiguous. That is another overload check.

The arithmetic casts need care, because removing both of them changes results. In the scrollMax calculation I keep the (double) on the numerator (totalHeight - bounds.Height) and drop it on itemHeight. Double divided by int promotes the int, so the division stays floating point and Math.Ceiling still rounds up whole rows. The same holds for scrollRatio: I keep (double) bounds.Height and drop the cast on totalHeight. If I dropped both casts instead, integer division would silently truncate, giving a scrollRatio of 0 for 150/200 and a scrollMax that undercounts. The comment's example of 10 rows of 20 px in 150 px, giving 3 and 0.75, is exactly what that mistake would break.

Nothing outside this file should need edits. All the renamed items are locals or a parameter of an explicit implementation, and the dropped casts are conversions the compiler inserts anyway. The file should compile to the same behavior, and ideally to the same IL apart from local names.

For tests, I'd pin down the scroll calculation. With a 150 px area and 10 items of 20 px, scrollMax should be 3 and scrollRatio 0.75. A case where everything fits should give a width of 0 and a reset position. I'd also check that CalcMinSize returns the widest item's width with a height of 0. A mouse-down on a plus or children glyph should still reach HandleClick with the event's coordinates.